The car tuning code has some redundant noise. In Start, rimsCena is set to null and then reassigned straight away. The clearance and camber calculations cast the selected values to float when they probably already are floats. The wanted outcome is the same tuning behaviour (prices, ride height, camber) with these no-op statements and casts gone, so the code is easier to read.

In Start, rimsCena is first set to null and then overwritten with a fresh 28-entry int array. The null assignment does nothing, so I can drop it without changing what the array holds. ViewClearance computes v.y as a linear map from minClearance to maxClearance using a (float) cast on selectedClearance. ViewCamber maps selectedCamberRear and selectedCamberFront from 0..1 to -10..10 with the same kind of cast. The comments treat these values as 0..1 fractions, such as the default 0.9 and 0.5, so the fields are probably floats already and the casts are identity. I still need to check that their declarations are float. If one were an int, removing the cast in ViewCamber would still promote through 0.5f. In ViewClearance, too, it would be promoted to float in the float-times-int product, so the result would not change. So the declarations do not decide whether the clearance result is unchanged.

The same tidy-up is happening alongside in other scripts: redundant casts, temporaries and literal arithmetic. I am keeping this file to behaviour-preserving edits only. A test should pin down the outputs. With min 0.1, max 0.3 and clearance 0.9, y should be 0.28. A camber input of 0.5 should give 0, and 0 and 1 should give -10 and 10. rimsCena should still have 28 entries with index 0 free.